The typed Fill methods on our collection classes, such as the product pricing list, hide every inherited Fill overload. Code holding the concrete collection type probably cannot call the base Fill that loads from the current filter. Both the typed and inherited fills should be callable.

Today this Fill takes product id, rate structure, rate code, currency code and price begin date, resets Filter, adds conditions and implements IProductPricingList.Fill. It is declared Overridable Shadows. In VB, Shadows hides by name, so every base-class member called Fill disappears from the derived type. Any inherited overload, probably a parameterless fill driven by the existing filter, is then unreachable without casting to the base type. Declaring it Overloads hides by signature instead. The inherited overloads stay visible, and the new signature sits beside them. The body and the Implements clause stay as they are.

The same pattern appears on many collections, such as ReportingJobParameters, AwardNomineeReviewers and the marketing email messages, so I am changing them together for consistency. One case still needs a look: if a base Fill has the exact same parameter list, Overloads only shadows that one signature and the compiler warns. A test should call an inherited Fill through the derived type, and also call the typed Fill through the interface.